The bullet collision handling uses a misspelled local name, `twonManager`, for the tower manager component. Nearby scripts have similar unclear names, such as `sMub`, `bMub`, `manila` and `tmpBots`. These names make the combat code hard to read and maintain. I want clear, descriptive names, and gameplay behaviour must stay exactly as it is.

In the bullet's trigger handler, the code looks up four components on the object it hits: `Bot`, `BotManager`, `TowerManager` and `WallManager`. The `TowerManager` result is stored in `twonManager`. That is a typo for "tower", and it appears in both conditions: the check that the target has any manager, and the check that it is an enemy and either a tower, a wall or a bot that is not dead. Renaming it to `towerManager` fixes the spelling. The conditions stay exactly the same, and `Hit` is still sent with the same payload.

This is a rename only, so I'm not restructuring the branches or replacing the `typeof` casts with generic `GetComponent<T>()`. That would widen the change beyond readability. The same cleanup applies to other scripts: spawned bots and their info, the mass-spell manager and spawned spells, and the upgrade loop variable. Each rename has to cover every use in its method so that nothing is left pointing at the old name. Since behaviour should not change, the check is that the project compiles and that bullets still damage only enemy bots, towers and walls, and skip dead bots.